The home page has no way into the pet page or the tail page. Players can't reach their pets to buy, upgrade or equip them, and they can't reach their tails either. The home page's pet and tail buttons should open those pages through the normal page navigation, and each opening should be logged to analytics like other page opens.

Right now HomeControler only reacts to the navigation stack. It hides its first child while a page is open and shows it again when the stack returns home, and it counts popups. It has no handlers for the pet and tail buttons that the home scene wires to it. So tapping those buttons does nothing. The pet page now listens for the navigation show and hide of PET_PAGE, so the missing piece is a home-side handler that asks the navigation to push the page.

I'll add OpenPetPage and OpenTailPage. Both go through one private helper, which posts UI_NAVIGATION_PAGE_SHOW with the step under NavigationController.CURRENT_NAVIGATION_KEY and then logs the matching Flurry event. Posting through NotificationCenter, rather than having the pages activate themselves directly, keeps the stack and the home page's own hiding consistent. The handler names must match the button message names the scene setup uses. A test should tap the home PetButton and confirm the pet page opens, with its first card's info shown, and buying and equipping working from there.